Under Mono, the icon lists draw copied rows badly: a copied row appears where its source row sits and has no image. Also, when an icon's location setting changes, its row keeps showing stale data. Every list row should draw in its own place, with its own icon, and reflect the current location.

Today the class keeps a plain ListViewItem in `li`, and the list views probably receive clones of it. Mono's ListViewItem.Clone leaves the copied subitems owned by the original item and drops ImageKey, so the copy paints at the original's position with no image. Separately, SettingLocation_Changed is empty, so a changed location never reaches the row. I'll have it call InvalidateListViewItem, though I still need to confirm that method rebuilds the item from the new location.

Rather than stop cloning at every call site, I'll make `li` a small private ListViewItem subclass that overrides Clone. The override builds a fresh item from Text and ImageKey, copies the subitem texts starting at index 1 (subitem 0 is the item's own text), and carries over ForeColor, BackColor and Tag. ForeColor matters because locked rows are grey. Font isn't copied, so I should check nothing relies on it. Tests should check that a relocated row's image turns red, that locked rows show GrayText, and that the row view's location subitems are correct.